Several UI test classes each carry their own copy of the same steps: logging alice in through the sign-in pages, typing a place and tapping Search, and polling the screen until a condition holds. The copies have already started to drift apart, for example in what they wait for before tapping "Log in" and in how a timeout fails. These steps should be defined once and shared by the tests, so each one behaves the same way everywhere and fixing it means changing one place.

In this test class the setup logs in by waiting for "[Log in]", tapping it, typing alice's username and password and tapping "Log in" again, without waiting for the search page afterwards. OpenLincolnTable types "Springfield, IL" and taps Search itself. WaitForCount polls Screen.Lines() every 50 ms for up to 10 seconds, then asserts the count. Other test classes have their own versions of the same login, search and polling steps. I'm moving these into the shared AppTest base as LogInThroughThePage, SearchFor and WaitUntil, so this file should call them and drop its local copies, along with the System and System.Threading usings.

There are behaviour shifts I need to accept. The shared login waits for "Welcome to QuaraTo" first and ends by waiting for "== Restaurant Search ==". OpenLincolnTable still waits for "[Search]" before searching, which is harmless. SearchFor now also waits for "== Results ==" before the restaurant name. WaitUntil evaluates its condition on MainLoop.Current, so WaitForCount reads the lines there and no longer asserts the count itself. A timeout now fails with "timed out" instead of an Assert.Equal mismatch. The existing tests should still pass unchanged, both signed in and signed out.